Once a dedicated-field learner fails badly enough to be held, the hold does not reliably stick. The ledger files the plan under a key that seems to shift when the plan's evidence, schema or reading context changes, so the same field can come back as eligible and be retried straight away. A hold should cover the document type and field being worked on. Separately, a production reading made under a different job context should be refused instead of being compared as if it were valid. Otherwise comparisons can mix readings from unrelated contexts.

The guidance loop records serious failures with `failures.Record("guidance", DocumentStore.iqh(plan), label, serious)`, and `IsEligible` checks `failures.IsHeld` with the same key. It is unclear what `iqh` builds. Since held learners come back, it probably folds in more of the plan than the field it targets. A plan rebuilt with fresh evidence or a changed schema then gets a new key, escapes its hold and burns another attempt. I want the ledger key to be just the plan's `DocumentType` and `Field` joined by a colon. I'll make it one private static helper used at both the record and held-check sites so they cannot drift apart. The in-session `attempted` set stays keyed by `AttemptKey(plan)`, because I only want the hold to be field-wide. Two plans for the same field of the same type will now share a hold, which is the point. A type name containing a colon could in theory collide with another type and field pair, and that's worth a quick check against how types are named.

`ReadProductionAsync` currently builds a `bbx` object carrying the current instance, the id and the settings. It hands `reading.aepa` to the frozen memo or calls it directly, and uses `reading.aepc` as the validation predicate. The names say nothing, and it is not clear that any reader path checks the returned reading's context. I'll replace this with a serialized read key built from `id` and `settings`, plus a local async function. That function calls `readProduction(originals[id].Pages, settings, token)` and throws `InvalidDataException` when `ContextKey` differs from `productionContext`. The validation test becomes `example.DocumentId == id`. I need to confirm that matches what `aepc` did, so the skip-yield behaviour for validation reads stays the same.

On edge cases: when a frozen experiment returns a memoised reading without calling the delegate, the context check won't run on that cached value. I need to look at whether cached readings can carry a stale context. I also expect the thrown exception to reach the failure handling above, where `changedContext` picks the "context-changed" kind. That path still needs a look.

Tests should pin down three things. First, after a held failure for a plan, a second plan with the same type and field but different evidence is ineligible. Second, a reader stub that returns a mismatched `ContextKey` produces `InvalidDataException`. Third, frozen and unfrozen runs use the same read key for a given id and settings.